The gauge's pivot does not show the current alarm colour when it flashes. If the alarm colour changes, whether set directly or coming from an alarm colour source, the flashing pivot keeps using an old colour. The needle fill code can also fail if its shared brush has not been created yet. The pivot should always flash in the current alarm colour, and the needle colour update should not crash.

In UpdatePivotColor, when the flash provider is present, the flash value is on and the gauge is alarmed, the pivot fill is set to m_pivotAlarmBrush. Nothing in this path writes AlarmColor into that brush, so it probably keeps whatever colour it had when it was created. I'll set m_pivotAlarmBrush.Color from AlarmColor right before using it in the flash branch. I'll also update it when the alarm colour source is attached and in the m_alarmColorSource_ColorChanged handler, each time before calling UpdatePivotColor. In those two places I guard against a null brush, because they may run before the brush exists. Reassigning the colour on the shared brush keeps the existing Fill binding in place, so I don't need to replace the brush.

Separately, the needle gradient path writes NeedleColor into m_needleFillBrush without checking for null. I'll guard that write but still assign the brush. Tests should check that the pivot fill colour equals AlarmColor while flashing after the source raises ColorChanged, and that the needle update does not throw when the brush is null.